Saving a user's settings breaks on machines whose regional settings use a comma as the decimal separator. The commission percentages and the float amount are written into the SQL text using the current culture. Values such as 12.5 then corrupt the INSERT and UPDATE statements, and the separate float-amount update, or cause them to fail. These numbers should always be written in a form the database accepts, whatever the Windows locale. Loading a user should also not read the later columns (fingerprint onward) when no row was read. Today those reads sit outside the block that handles a found row.

The save code builds its INSERT and UPDATE statements for the user record by joining strings. The commission fields mCommDeductCCPerc, mCommPercOnPosSales, mCommPercOnAccomSales and mCommPercOnConfSales, plus mFloatAmount, go in through a bare ToString(). The float-amount update that takes pFloatAmount and pUserID builds its SET clause the same way. A bare ToString() formats with the current thread culture. On a German or South African locale, 12.5 becomes "12,5". In the INSERT's value list that comma splits one value into two, so the value count no longer matches the column list that the comment there warns about. In the UPDATE it produces either a syntax error or a wrong assignment. The numbers are fine; only their text form in SQL is wrong.

I'll format each of these fractional values with CultureInfo.InvariantCulture. That always gives a period as the decimal separator and no grouping, which SQL Server reads as a numeric literal. The -1 sentinel for mFloatAmount still writes "null", and that check happens before any formatting, so it keeps working. mWebHomePageID, Convert.ToInt32(mCalendarTheme) and pUserID are integers that format the same in every culture. The SQLBoolean and SQLSetIdStr helpers produce their own text. I'll leave all of those alone rather than add invariant calls that change nothing.

The cleaner fix would be SQL parameters. The UPDATE already uses one for @RecentCMSFolios, so the pattern is there. But moving every numeric column to parameters means rewriting both statement builders and the small float update, and keeping the INSERT's column and value order in step. That is a bigger change than this bug needs. Invariant formatting fixes the locale problem in place and leaves the statement shapes as they are. Parameterising can be a separate cleanup.

There is a second, structural problem in the load path. A closing brace sits right after the region ending around column 23. The reads from column 24 (mFingerprint1) through column 41 (mRoomsVisibleSimultaneously), including the CalendarTheme fallback to Modern, therefore run outside the enclosing block. That block is probably the one that runs only when the reader returned a row. If no row comes back, those GetValue and IsDBNull calls run against a reader with no current row and would throw. I'll move the brace to after the column 41 read, so all column access stays inside the block. The code that closes the reader before the dashboard load stays after it, as now.

I should also check other places in this class, and any callers, that build SQL from decimal or double fields with a bare ToString(). The same locale bug would show up there. I don't know for sure that these fields are decimal. If any are double, invariant formatting could give exponent notation for very small values. SQL Server accepts that as a float literal, but it is worth confirming the column types.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, save a user with fractional commission percentages and a float amount, and read it back. It should check that both the insert and update paths succeed and the values round-trip exactly. It should also cover FloatAmount = -1 storing null, and the float-amount update with a fractional value. Another test should load a user ID with no matching row and check that nothing throws when reading the later columns.